Each database test currently brings its fresh test database up to date by calling the production migration entry point on its own. The tests should go through one shared migration step owned by the test database helper. Then how the test schema is built can change in a single place without editing dozens of tests.

Right now every test that needs a full schema does the same two things. It creates a `TestDatenbank` with `using var db = new TestDatenbank();` and then calls `SchemaMigration.Oeffnen()` directly. This happens across the Katalog, Kaeltemaschine, Gaben and schema tests, and also inside helper methods like `Seite()`. The tests are therefore tied to the production opening routine. If test setup ever needs to differ, for example by caching a migrated schema or skipping program-only steps, every call site has to change.

I'll add a static `TestDatenbank.Migrieren()` and swap it in wherever `SchemaMigration.Oeffnen()` is called, changing nothing else in the tests. I'm making it static rather than an instance method on `db` because `Seite()` calls it without holding a database variable. For now it should probably just delegate to `SchemaMigration.Oeffnen()`, so behaviour stays the same. Tests that drop and recreate tables afterwards, such as the step 305 test, must still see the fully migrated schema. The existing tests already check that, so passing them unchanged is the check.